The fingerprint registration form allocates its raw capture buffer with a hard-coded 89600. The test helper also hard-codes 280 and 320 as the image dimensions. If the reader's image size ever differs, these literals silently drift out of step with the declared image dimensions. I want the buffer sizes tied to the sensor image size in one place.

Right now the click handler in FormRegisterFP creates rawImage as new byte[89600], with a comment explaining that this is 280 × 320 at one byte per pixel. Those dimensions are already declared as COR_IMG_X and COR_IMG_Y. The number is correct today, but it is an arithmetic copy of those constants. Anyone changing the dimensions has to remember to find the literal as well. I'll size the array as COR_IMG_X * COR_IMG_Y and trim the comment so it just states the relationship.

GetFinger replaces the array through its out parameter, so the initial size is only what gets passed in. It still should match what the device writes. The test helper repeats both the 89600 buffer and the 280/320 arguments to getExtractFeatureEx, so it switches to FormRegisterFP.COR_IMG_X and COR_IMG_Y too. The tests probably need nothing new. The existing capture-and-extract path confirms that the buffer size and the dimensions passed to extraction still agree.